In the clan tournaments arena, tapping another clan in the standings should open that clan's lobby as a read-only preview, the same way the clans search opens a clan it finds. Today nothing on the clans side handles such a request. A player who sees a rival clan in the arena should be able to look at its name and members without leaving the tournament. The clan tournaments tests also need to cover this path end to end: arena shown, a placed clan tapped, and the other clan's lobby appearing with its own name.

The clans tournaments test class currently writes placeholder scenes only for "BRITEVEX.ClansTournaments" before starting the app. That was enough while every test stayed inside the arena and its banners. The clans side now listens for "BRITEVEX.Clans"/"ShowClanPreview" in ClansArenaRootController and opens the clan lobby popup with ClanUserRole.None and ClanLobbyOpeningSource.External. Those views load scenes from other features. So the fixture must write placeholders for "BRITEVEX.Clans", "BRITEVEX.CommonViews", "BRITEVEX.Wall" and "BRITEVEX.SkuHandler". I am replacing the ClansTournaments entry rather than adding to it, so I need to confirm the arena's own scenes still resolve under that list. If they don't, the existing tests will break.

The lobby also reads a navigation bar from the clan assets. The fixture's "clan-assets" entry only holds "clansLogo" today. I am adding a "clanNavigationBar" item with one "MyClan" entry at position 0, the smallest config the lobby probably needs to build without failing. A short comment will say why a tournaments fixture carries it. I would rather extend the shared fixture than stub this per test, because other tests in the class won't mind an extra asset.

For the new test, the server must answer what the lobby asks for about the tapped clan. That means the public clan record for clan-1 ("Lions", PUBLIC, capacity 50, one member), its cycle with empty rewards and users, and its member list with a single owner. The player's own clan in the arena request is clan-7. That keeps it clear the lobby being opened belongs to a different clan and is not the player's own. The test opens the arena through the event bus with "ShowClansTournamentsArena", passing ClanId, TournamentId "t-1" and the observable machine's ViewContextId. The same pattern is probably used by the neighbouring tests.

Timing needs care. The arena fills in asynchronously, so I wait until the header text reads "Spring Cup" and a "clanBtn" exists inside the "place_1" container, capturing the button in the same wait. Then I tap it on the host thread. The lobby is opened by the clans root controller, not inside the arena's view context. So I search for ClanLobbyContent from the orchestrator's root view context, which I resolve from the session's IModulesOrchestrator. Searching the arena context would likely never find it.

Finding the lobby is not enough, since the popup could appear before its data lands or with the wrong clan. The test therefore waits again until the lobby's _nameTxt renders "Lions", which proves the preview loaded clan-1 and not clan-7. Reading _nameTxt directly depends on that field being reachable from the test assembly; I need to check that. A field access seems more direct than searching by node name when the content type is already in hand.

Edge cases for this test: the preview path uses role None, so the lobby should not treat the viewer as a member. I am not asserting on action buttons here, though; that would tie this test to lobby internals owned elsewhere. What the test must pin down is that a tap on a placed clan in the arena reaches the clans feature and shows that clan's lobby with its own name.